The cloud call that fetches the latest device messages (VMS-DevsLatestMsg) writes its "none response", "error" and "end" debug lines under a general communication log category. The other cloud-business calls log under scattered, inconsistent categories too. This makes it hard to turn on or filter the cloud-message traces on their own. These diagnostics should be grouped under a cloud-message category so they can be enabled and read separately. The logged text and the call's behaviour must stay unchanged.

Today the DevsLatestMsg routine logs three points through DordaNix.WriteDebugLog with LogWriteFilter.CommLog. The first is the empty-response branch checked with StringHelper.IsEmpty. The second is the branch where parsing fails or d!.data is null. The third is the "end" line after bOk is set. CommLog is a broad bucket, so these traces end up mixed with unrelated communication output. The sibling cloud-business files are being moved off a mix of filters, such as Ivy_CloudBusiness, WebSocket_Normal, ManyJob_JsonExThree, LogFilters_CloudCall and LOG_WRITE_FILTER_OTHERS, and onto the shared _nWebDebugLog category.

For this routine I use LogWriteFilter._nCloudMsgDebugLog rather than _nWebDebugLog. It serves message data, so a cloud-message category probably fits it better and lets someone trace message polling without turning on all web logging. I only change the filter argument. The nResult value passed in, the message strings and the return-false paths all stay the same. As the existing comment notes, the empty-response log reports whatever lookup value nResult still holds, and I'm not changing that.

I also drop the using directives for EvraVia.Model.JsonTools and EvraVia.Model.Cfg.RemoteCfg. I believe nothing here references them, but the build has to confirm it. I still need to check that _nCloudMsgDebugLog is defined on LogWriteFilter and is a flag the log configuration actually recognises; otherwise these lines would go silent. A test should confirm that each of the three paths writes under the cloud-message filter with its text unchanged, and that enabling only that filter shows them.